Payment requests and status queries to the bank are assembled by gluing caller values into a single-quoted JSON string and into delimited REQDATA fields. A remark or message with an apostrophe, such as "Bob's first", produces a request the bank cannot read. A remark containing the field delimiters can add or reshape payment entries in the payload. Any failure, including a missing URL, is logged and comes back as null, so callers cannot tell why nothing happened. Apostrophes should go through intact. Values that would change the delimited structure should be refused before anything is sent. Failures should reach the caller as exceptions.

Today `GetPaymentStatus` and `RequestPayment` build the outer request by concatenating values between single quotes: TXNID, AGENT_ID, TXNREF, SECRET_CODE, the REQDATA string, and the caller's `message` and `key`. Nothing is escaped. An apostrophe in a remark or in `message` closes the JSON string early, so the encrypted body is malformed. Inside REQDATA the fields are joined with `|`. In the payment payload each entry's fields are joined with `]` and the entries with `^`. A value containing one of those characters silently shifts or adds fields. Both methods also wrap everything in a catch that prints the exception and returns null. A null URL, which reaches `new Uri("")`, therefore looks the same to a caller as a rejected payment.

There are two separate problems and they need different handling. For the JSON layer I'll emit every value with `JsonConvert.ToString(value, '\'')`. That keeps the single-quoted form the request already uses, and apostrophes and backslashes get escaped instead of ending the string. I still need to confirm the bank side, and the test stub, parse the escaped form. The delimited layer can't be escaped, because the format has no escape convention I can rely on. So values that contain a structural character are rejected with an `ArgumentException` before any request is built. Status fields are checked against `|`. Payload item fields, plus the channel, agent, secret and version that repeat in each entry, are checked against `|]^`. The header fields, including the defaulted "PAY FOR …" remark, are checked against `|`. Stripping or replacing the characters would change the meaning of the money transfer without telling anyone, so refusing is better.

Once rejection is an exception, swallowing it in the catch makes no sense. The catch will keep the log line and rethrow. The null-URL case then surfaces as a `UriFormatException`. Callers that test for null will need a look, because they now get an exception instead.

Some edge cases matter. The check has to tolerate null fields, because a default `PaymentStatusInput` passed with a null URL must still reach the `Uri` constructor and throw `UriFormatException`, not fail earlier. Empty remarks still fall back to the generated one, and that fallback is also checked. `message` and `key` go only into the JSON, not into delimited data, so they need escaping but not the delimiter check.

The tests should pin all of this down. An apostrophe in a remark has to round-trip into the stored REQDATA unchanged, checked in the existing `EndsWith` assertion, and the status helper's message carries one as well. The old null-URL test becomes one that expects `UriFormatException` from both methods. A remark crafted to inject a second payment entry has to throw `ArgumentException`, and the stub bank must not record T4. A status TXNREF containing `|` has to throw `ArgumentException` as well.